The HSV-to-RGB conversion in PaintTools gives its three intermediate channel values the names aa, bb and cc. These names say nothing about their role, so the six sector cases are hard to check by eye. Rename them so the code reads clearly, without changing any colour output.

The conversion takes h, truncates it to the sector index i, and uses the fractional part f. It then builds three values. v*(1-s) is the floor a channel never drops below. v*(1-s*f) falls from v as f grows. v*(1-s*(1-f)) rises toward v as f grows. The switch then gives each of r, g and b either v or one of these three. Named aa, bb and cc, nothing shows whether case 1 should use the falling value for red or the rising one. I would have to redo the maths each time. Calling them low, falling and rising puts the hue-wheel logic in the names: in each sector one channel holds v, one sits at low, and one ramps.

This is only a rename inside one local scope. The formulas, the switch cases and the default branch stay the same, and nothing outside this method should need to change. An existing or new test should still check that all six sectors, including the boundaries at whole-number h and the default branch, give the same r, g and b as before.